Each test file in the PDFEditor.Tests project writes its own private reflection helpers to read a form's private fields, call its private handlers and get a view's `_pdfview`. These copies are near-identical and scattered across the search, attachment, main-window, annotation and text-editing tests. The result is noise, and every new test file starts by pasting the same snippets again. I want the tests to use one shared set of these helpers from the test utilities they already lean on, with the per-file duplicates gone. No test should change what it checks.

Right now this search and attachments test class declares two static helpers. `Field` looks up a non-public instance field by name and returns its value, and `Call` looks up a non-public instance method and invokes it with the given arguments. Both rely on the class-level `Private` binding flags. `Selected` goes through `Field` to reach `_pdfview` and read the selection text. The tests use `Field` to get text boxes, list views and the attachments pane, and `Call` to fire handlers such as `TxtSBFind_KeyPress`, `BtnSearch_Click`, `BtnRemove_Click`, `AddFile` and `OpenPdfFile`. Other test classes have their own copies: a `Field` in the main-window tests, and `View` plus `Call` in the text-editing tests. The annotation tests also use bare `Get<T>`, `Call`, `Click` and `View` helpers, and I need to look at where those are defined.

The need is plain duplication. The shared `Ui` class already holds `Run`, `Open`, `Execute`, `WhenShown` and `CloseAll`, so it is the natural home for `Get<T>`, `Call`, `Click` and `View`. I could keep a small base class that the test classes inherit from. But these tests are already written against static `Ui` calls, and static helpers on `Ui` fit that style without changing any class hierarchy. In this file I call `Ui.Get<object>` and keep the existing casts at each call site, so the edit stays mechanical. Elsewhere the typed `Ui.Get<TextBox>` form removes the cast.

There are edge cases to keep the same. `Call` currently does `GetMethod(name, Private)` on the runtime type of the target. So a handler declared only on a base class, or an overloaded name, would fail or be ambiguous. The shared version should keep that lookup so no test starts resolving a different method. Callers pass `null` as the sender, as with `Ui.Call(main, "TxtSBFind_KeyPress", null, ...)`. With `params object[]` that null is a single element only when another argument follows it, and every call site here supplies event args after it. `Field` reads the field from the object's own type, while the old `View` read `_pdfview` through `typeof(FrmPDFView)`. `Ui.View` should return a `MyPDFView` for a `FrmPDFView` child either way.

What else has to change: every other file that defines or uses these local helpers. That includes the main-window test's `Field`, the text-editing test's `View` and `Call`, and the annotation test's `Get`, `Call`, `Click` and `View`. Each needs to be switched to the `Ui` versions and its local definitions deleted, or the build will fail on missing names. Some classes may still need `Private` for their remaining direct `GetMethod` calls. `AddAnnot` lookups are one example, so I leave the constant where it is still used.

No new behaviour needs testing. The existing tests are the check. Find-next should still cycle through pages 1, 2, 1 and select "needle". The search pane should still list pages "1" and "2". An attachment should survive save and reopen and then be removable. If these pass on the shared helpers, the consolidation is right.